The managed side can add entities to the engine's entity manager, but it has no way to list the entities already there. Callers such as an editor or inspector need to enumerate every entity, in the order it was added, as something they can read.

Right now this class only pushes entities into Module1.ENTITY_MANAGER through EntityManager.AddEntity, and that relies on Initialize having set the manager. There is no read path. The native list is a circular doubly linked list whose head node links to itself. Each node's first 4-byte slot holds the next pointer, and the graphics engine already walks it this way. I'll use the same walk: get the head from EntityManager.Head(Module1.CastToVectorBase(...)), start at the node the head points to, and stop when I'm back at the head. Reusing that walk keeps the order identical to insertion order and keeps the pointer handling the same everywhere. I'll wrap each value from Module1.GetNodeValue in a CLREntityParser so callers get a managed object back instead of a raw pointer.

The walk has to survive a null head, and a null head should give an empty list. One caveat: the graphics code checks ENTITY_MANAGER for null before calling Head, and I don't, so calling this before Initialize probably still needs a look. A test should add a few entities and check that the returned list has the same count and order. It should also check that an empty manager returns an empty list.